Reading geometry back from the drawing does not give callers what they put in. Positions and arc centres come back with north and east swapped, so a point created at (n, e) reads back as (e, n). Colours come back as packed ARGB, while the create calls take a Win32 colour, so a colour will not round-trip. Attribute definitions built from an info layer all get the info layer's fixed tag, even though their layer is already generated per code. Reads should mirror the create calls exactly, and each code should get its own attribute tag.

Today the position accessors on the block-reference wrapper return m_Position.X as N and m_Position.Y as E. The arc getter does the same: it fills center_n from Center.X and center_e from Center.Y, and a comment states this pairing. The create path stores X as easting and Y as northing, and Text.Write uses that convention when placing labels. So a value written as (n, e) comes back reversed. The circle getter, polyline and polyface vertex readers, and the TIN surface vertex reader elsewhere in the code have the same reversed pairing.

I could flip the create side to match the readers, but that would move every object already placed and would break label placement in Text.Write. Y as north and X as east is also the usual CAD mapping. I'll fix the readers instead: N and E on the position wrapper become Y and X, and the arc centre is read the same way, with the comment corrected. The other readers get the identical swap so that every entity type agrees. Height stays on Z throughout.

The colour problem is an encoding mismatch. The arc wrapper packs arc.Color.ColorValue with ToArgb, which puts alpha in the top byte and red above blue. The create call takes a Win32 colour, where red sits in the low byte. A pure red arc therefore reads back as a value that the create call treats as something else. The fix is to pass ColorValue through WelneNix.Conversions.ConvertFromSystemColor, so the read value is in the form the create call accepts. The circle and the 2D and 3D polyline wrappers get the same conversion. The colour is still taken from the resolved colour value and is still not an index or a ByLayer flag. A ByLayer entity will report its resolved colour, as it does now, and only the encoding changes.

For attributes, the overload of CreateAttributeDefinition that takes an InfoLayer already derives the layer per code through GenerateLayerName(code_name), but it passes info_layer.AttrTag unchanged. Every code therefore shares one tag, so attributes from different codes on the same block cannot be told apart by tag. I'll take the tag from info_layer.GenerateAttributeTag(code_name) so it follows the same per-code rule as the layer. I still need to check how that method forms the tag, in particular that it yields characters valid in an attribute tag for any code name we accept.

Separately, several methods declare their local doc as AECCUI.IAeccDocument and assign it from civil3d_session.CurrentDocument. That property now probably returns the managed Autodesk.AutoCAD.ApplicationServices.Document. I'll retype the local in each of these methods (the two block-table helpers, the list reader, the arc creator and CreateAttribute) so the declarations match. The database and transaction locals stay as they are.

Tests should cover round trips. Create an arc and a block reference at clearly distinct n and e values, read them back, and assert that N, E and H are unchanged. Do the same for circle, polyline, polyface and TIN vertices. For colour, use an asymmetric colour such as pure red, plus pure blue, so a byte-order slip cannot pass, and assert that the value read back equals the value passed to create. For attributes, build definitions for two different codes from one info layer and assert that their tags differ and follow the per-code rule.